When the main window opens, the output format and resolution combo boxes on the IR processor tab show nothing selected. The resolution should default to "PCM 24 bit" and the format type to its first entry, so a user can process files without picking them by hand. Separately, redrawing the spectrum plot creates a Graphics object and never releases it. It should be released once drawing finishes.

In the constructor I set comboBox_output_format_type.SelectedIndex to 0 and comboBox_output_format_resolution.SelectedIndex to 2. That happens while the combos still hold their designer items. Further down, the code clears both combos and refills them, the resolution list from Wave.PCMFormatNames, and clearing drops the selection. So both defaults are lost. Moving the two assignments to just after the refill loop fixes this. Index 2 in the refilled resolution list is "PCM 24 bit", not the 32-bit float the old comment claimed, and I'll correct that comment. comboBox_trim_window keeps its SelectedIndex of 0 where it is, and clearing the biquad filter-type list afterwards doesn't touch these two combos. A test should open the window and check that comboBox_output_format_resolution.Text equals "PCM 24 bit", which pins the label as well as the index.

For the spectrum redraw, the plotter call receives `gr` and draws into it directly. After that call nothing else in the method uses `gr`, so I can dispose it right there. That is simpler than wrapping the whole method in a using block. The same leak pattern with CreateGraphics shows up in the waveform and recorder code, and those get the same treatment alongside this change.